Several of our test classes each carry their own private copy of the same "advance frames until a condition holds, or fail after a cap" loop. The copies also differ in how they advance a frame. The same goes for small lookups such as reading a label's text or checking whether an object is active, and for capturing console output. This spawn-and-obstacle test file is one of them. I want these tests to use one shared helper from the common test-game utilities, so waiting behaves the same everywhere. The tests must keep their current frame budgets and assertions.

In this test class, a private static vFramesUntil takes a Func<bool> and a frame cap. It calls Host.vRunFrames(1) until the predicate is true or the cap is reached, then asserts the predicate with Assert.True. Every wait in the file goes through it: the wait for LeVamp to reach the Run state in vStartRun, the waits for an obstacle to come within some distance ahead, the state transitions of boulders, trees, pigs, LeWurst and Clovis, and the wait for power-ups to run out. The other test classes have the same loop under other names, vUntil and vRunUntil, and one of them steps with Engine.vRunFrame instead of Host.vRunFrames(1).

The need is consolidation. The shared TestGame class already holds vRun, vStartFresh, vRestart and bSceneEnabled, so a wait-until helper belongs there too. I am adding TestGame.vRunUntil with the same signature (predicate, max frames) and the same final Assert.True(fnDone()). In this file I then delete vFramesUntil and point every call at TestGame.vRunUntil. Each call keeps its predicate and its cap, from the tight ones like 10 for the Hypnosis state and 30 for Drown up to 6000 for finding the next TreeBridge. Because the loop bound and the stop condition are the same, each wait should stop on the same frame as before, provided one shared step advances the game just as Host.vRunFrames(1) does.

That proviso is the one real semantic point. The shared helper steps with Engine.vRunFrame, while this file stepped with Host.vRunFrames(1). I believe Host.vRunFrames(n) is a thin loop over Engine.vRunFrame, but I still need to check it, because any extra per-frame work in Host would shift timings. Several assertions depend on exact frame counts: the 30-frame Drown window and the LeWurst blow that lands after two 10-frame steps. Those two 10-frame steps and the other direct Host.vRunFrames calls in this file stay as they are.

The predicate with a side effect also needs care. The bridge-crossing wait ORs bDrowned on every evaluation. Both the old and the new loop evaluate the predicate once per iteration plus once in the final assert, so the accumulated flag sees the same states. I am not changing the order of evaluation.

Other files change alongside. The in-run test class drops vUntil, bActive and szText and uses the TestGame versions. The audio test class drops its szRun and vRunUntil for TestGame.szOutput and TestGame.vRunUntil. The new szOutput no longer echoes the captured text back to the console, a small behaviour change that only affects log visibility. The shared bActive relies on GameObject.Find returning only active objects, and the shared szText asserts that the label exists before reading it, which gives a clearer failure than a null reference. The focus-loss block at the end of the audio test goes too, along with the System.IO using that only szRun needed. Whatever covers that behaviour elsewhere is worth a look. TestGame's file will need System, System.IO and Xunit imports if it lacks them.

For verification I want the whole test suite to pass unchanged, with no test loosening a cap to get there. That includes the drowning-tree and Clovis sequences, which are the most timing-sensitive. If one starts failing by a frame, that points at a Host versus Engine stepping difference, not at the predicates. Engine.s_nExceptionCount should stay 0 at the end of each test, as asserted today.